The lore matrix detail screen (Ma trận tri thức) lists the wrong lessons. Whichever question bank is loaded, it shows the lessons of subject 01010001 instead of the lessons of that bank's own subject. It should list only the active lessons belonging to the subject of the loaded question bank.

The statistic query joins EXM_Lesson to EXM_LoreMatrix and filters on IsActived = 1 and a literal SubjectID of '01010001', then groups by lesson. It runs through a separate IData instance with ExecQueryToDataTable, on its own connection apart from the save transaction. Because of that literal, every bank gets that one subject's lessons. I'll replace the literal with a subselect that takes SubjectID from EXM_QuestionBank by @QuestionBankID. I'll pass the id as a parameter rather than concatenate it into the SQL text, so the call moves to CreateNewSqlText, AddParameter and ExecStoreToDataTable.

When lngQuestionBankID is null, the -1 default probably matches no bank, so the subselect yields NULL and no lessons come back. That seems right. A test should open frmLoreMatrixDetail for a fresh bank whose subject has exactly one lesson and assert that the rows contain just that LessonID.